The watchdog test, which checks that a paint running past its time-out is stopped only when the watchdog is on, relies on drawing a huge number of circle markers to be slow. How long that takes depends on the machine, so on a fast one the paint may finish before the time-out and the test no longer proves anything. The test should be slow on any machine, and should confirm that it actually was.

Right now the test adds a plot called "many" with a million points, turns on circle markers and hopes the paint runs past a `PaintTimeOut` of 1. With the watchdog off it only asserts that `TimeOut` stays false. It never checks that the paint was long, so a fast machine or a faster renderer can make the test pass without ever reaching the time-out. I want the slowness to come from the data, not from the renderer's speed. So I keep the points few, 1500, and swap each entry in `plot.Data.TupelList` for a wrapper whose `YValue` getter sleeps for one millisecond before returning the real value. The circle marker setting can go, since it no longer carries the cost.

The wrapper derives from `Tupel` and lists `ITupel` again, so that its `new YValue` also backs the interface member. That only slows the paint if the paint reads points through `ITupel` and not through the concrete `Tupel` type. I still need to check this in the paint path, because otherwise the sleep is never reached. One millisecond per read is a floor, and `Thread.Sleep(1)` often sleeps longer. `YValue` is probably read more than once per point, for scaling as well as drawing. To pin this down, the watchdog-off run now also asserts that its stopwatch reads at least 2000 ms. This proves the paint really ran past the time-out without being stopped, and makes the later watchdog-on run a meaningful comparison.